Rebuilding the spectrum chart with a different bucket count can fail or leave stale data. The chart is recreated with a new number of points, but the coordinate buffers filled afterward keep their old size. The rebuild should work for any bucket count.

In this path the chart is rebuilt from scratch by calling CreateChart_I with the spectrum type and iNBuckets. That can change m_pesgo.PeData.Points, and possibly Subsets. The nested loop then walks every subset and every hunk and writes into adX and adY, and MyXData_Saved is probably filled in the same place. Those arrays were probably sized from the previous chart's dimensions. So a larger bucket count can index past their end, and a smaller one leaves stale tail values that may still be pushed to the chart or reused later.

I'll reallocate all three arrays right after CreateChart_I returns, each sized Subsets * Points, before the loop starts. Resizing only when the length differs would also work, but a fresh allocation is simpler and clears old values. I should check where MyXData_Saved is read elsewhere, so it doesn't end up out of sync with the chart. A test should rebuild with a larger bucket count, then a smaller one, and confirm there are no index errors and the array lengths match Subsets * Points.